The bank statement mapping screen's debit auto-map records every dealer payment against bank account 1, whatever account is picked. Its payment total also counts statement lines that have no matching "Lay-by Agreement" journal, even though those lines stay unmapped. The screen can also fail in several ways: picking another account while a pass is still running, a lookup edit value that is cleared, a right-click with no current line, and editing from a row that has no ID. Payments should carry the chosen account and a total that covers only settled lines, and the screen should not crash in these cases.

At the moment, picking an account reloads BSFilteredList and starts bgwAutoMap or bgwAutoMapDebits. Both workers read the BSFilteredList field, and the credit worker also reads the FOP field while it runs. Both write through XDB, the context that the UI handlers use too. In the debit pass, the DealerPayment is built with BankAccountID = 1. Inside the per-dealer loop, totAmonut grows by item.Amount before the DealerJournals lookup. A line with no journal is left unmapped, but its amount still goes into TotalAmount.

The two payment bugs are small. BankAccountID should take the control's BankAccountID, which is probably the value set when the account is picked. I still need to check that it holds the picked account at the time the pass runs. The addition to the total moves inside the DJ != null branch, so the total counts only journals that actually get settled. I'll update the comment that currently describes the old behaviour as intended.

Concurrency is the harder part. RunWorkerAsync throws if the worker is busy, and a second account pick during a pass reaches it. Both workers also share pgbBankStatement, so running a credit pass and a debit pass together makes no sense either. I'll put a guard at the top of AutoMapBS and AutoMapDebits that returns when either worker is busy. The guard has to come before MappingType, the progress bar and MapLineList are touched, so the running pass's state is left alone. A pick made during a pass therefore starts no new pass. That is a silent no-op, which beats an exception. Queuing the pick would be another option, but it adds more than this needs.

Even with one pass at a time, the UI can still replace BSFilteredList or change FOP while a pass runs. So before RunWorkerAsync I'll copy the reference into an AutoMapBSList field, and FOP into AutoMapFOP for the credit pass. The workers then iterate and switch on those copies. This copies the reference, not the list, so bs.Mapped = true still changes the same BankStatement objects the grid holds. That matches the existing comment about a line keeping its first MappingID. The doc comments on XDB and BSFilteredList need to describe this new arrangement. I'm also moving database writes off the shared context. Each worker opens its own FINDataContext in a using block. In the debit worker I'm naming it XDB so it shadows the field, and the rest of the try body needs no edits. A DataContext shared between a worker thread and UI handlers is not something I want to rely on.

The UI fixes follow the same pattern. leMappings_EditValueChanged checks for null before calling ToString. bbtnEditBSMapping_ItemClick reads the ID as an object and returns if it is null, instead of unboxing null. The popup handler's else branch sets e.Cancel when there is no current line, so the menu never opens with items that have nothing to act on.

The existing debit test should be extended. It should use a second bank account, and it should give the same dealer a further LB3003 line with an agreement but no journal. It should then assert that the extra line keeps MappingID 0, that the DealerPayment's TotalAmount is still only the journalled 1500.5, and that its BankAccountID equals the new account rather than 1. The mapping IDs of the existing lines should stay as they are.